In the daily-mileage chart screen, when a car has been chosen with the car-selection button, the branches for the parent-level and the company/group/type-level views still run and override that selection, so the chart shows the group's mileage instead of the chosen car's. Also, for a single-day range the chart title only shows the date and "车辆里程图", with no hint of which parent or company, group or type the chart covers. Chosen cars should be respected, and single-day titles should name the scope.

Right now the mileage display runs through an if/else-if chain. The noparents==1 branch calls cl.getCarDayMile with npno_parent, and the noparents==2 branch builds the title from drparent and a company, car-group or car-type row. Neither branch checks whether the user has picked a specific car, and btnselectCar.Text holds that pick. So a populated selection is ignored whenever a parent or sub-level is set. The smallest fix is to gate both branches on btnselectCar.Text.Length<1. Then, with a car chosen, control falls through to whatever later branch handles the single-car case, which I still need to confirm exists and uses the car text. I'd rather not add a separate car check ahead of the chain, because that would reorder branches whose priority the earlier ones already set.

For the title, the single-day case in each of the three sub-branches should build the string from the date, then drparent["cparentname"], then the matching ccompanyname, ccargroupname or ccartypename, then "车辆里程图". That matches what already goes into groupControl2.Text. The multi-day else branches I leave alone. A test should check three things. With a car selected and noparents at 1 or 2, the parent-level query is not used. With no car selected, the old behaviour holds. And a one-day range under each sub-level gives a title that holds the parent name and the sub-level name.